Calling Stop on a SmartWatchDog can hang forever if the watch loop has already ended on its own timeout, or if Start was never called. Disposing a running watchdog also leaves its loop alive, and that loop can still reboot the device. Stop should always return. Dispose should end the loop cleanly.

Right now Stop sets stopRequested and then waits on the static stoppedEvent. That only works if the loop is still running to signal it. If the loop has already exited after raising its timeout, or was never started, nothing will signal, so Stop blocks the caller indefinitely. Joining watchThread instead, guarded by a null check, returns at once for a finished or never-started loop. It still waits out the current sleep of up to 950 ms for a live loop. Dispose never set stopRequested, so a running loop outlived its owner. I'll set the flag there and dispose resetTimer. The owning form's Dispose has to dispose m_Watch as well.

The test should extend the existing timeout test. After the timeout fires, Stop on the same dog must complete within a bounded wait, and so must Stop on a fresh, unstarted dog. It should also start a dog with a short RebootInterval and dispose it. Then it reaches the private watchThread through m_Watch by reflection and checks that the thread joins within three seconds.